Popup buttons come out with the wrong look. In both normal and warning popups, the left, right and center buttons get their appearance from the text style settings instead of the button style settings. Buttons should use the button style that matches the popup type.

In the switch on PopUpType, the NORMAL case calls SetButtonController on btnLeft, btnRight and btnCenter with txtNormal, and the WARNING case does the same with txtWarning. Those txt fields are probably meant for text styling, so the buttons pick up an appearance intended for text. The class also has btnNormal and btnWarning, which by their names hold the button styles, and passing those is the intended wiring. The fix is a one-argument swap at each of the six call sites. SetContainerColor and the SetTextColor calls for txtTitle and txtContent stay as they are.

I still need to check that btnNormal and btnWarning have the type SetButtonController expects and are assigned in the inspector. If they are left empty, buttons could end up unstyled or throw an error. A test should open a NORMAL and a WARNING popup and assert that each of the three buttons uses the matching button style, not the text one.